In this repository the calls to the back-office trading service create an OnlineTradingWcfClient and never close it. Some methods set the reference to null in a finally block, and others have no try block at all, so a client is left open whenever a call returns or throws. Over time this can exhaust the service's connection or channel limits and make the web API fail in ways that are hard to trace. Every method in this file that opens a WCF client should release it on every exit path, including exceptions, and should behave the same way the rest of the models do.

Right now each repository method here news up an OnlineTradingWcfClient, calls ExecBOFunction or ExecBOReport, and then either sets v_client to null in a finally or does nothing at all. The first method already has a try/finally, but it only nulls the field. The ONLINEORDERREGISTER method, the GETCONFIRMORDERRECORD report call and the SUBMITCONFIRMORDER call have no try of any kind. A service fault or a missing key in dicRs goes straight to the caller, and the client channel is never closed on either path. Nulling a reference does not close a WCF channel, so these clients stay open until finalisation, and that is the leak.

The fix is to close the client in a finally on every path. I don't want to call Close() directly. On a faulted channel it throws, which would hide the original exception, and here the variable could still be null if the constructor itself threw. The other models are moving to a shared helper, CommonLib.CloseClient, so I'll use that here too. It probably handles null and the faulted case by aborting, but I should check its body to confirm it tolerates null and calls Abort when the state is Faulted. The alternative is a using block, which the code's style might suggest. I'm not taking it, because Dispose on a WCF ClientBase calls Close and has exactly that problem with a faulted channel.

In the three methods without a try, I'll wrap only the client creation and the service call in try/finally, with no catch. Their current behaviour of throwing to the caller stays as it is. The code that reads dicRs, the XML conversion and the logging keep running after the finally, because by then the data is already local and the client isn't needed. I'll update the comment about having no try/catch so it says there is no catch. In the first method I'll call CloseClient just before the existing v_client = null. v_client is a shared field, so two concurrent calls on one instance can still overwrite each other's client and close the wrong one. That is outside this change, but I should keep it in mind and not describe the class as thread-safe.

Some things to check. If the constructor throws, v_client may still hold a client from an earlier call on this instance in the three methods that don't null it afterwards. CloseClient would then close that stale client, which is harmless if it is already closed. The helper must not throw inside finally, or it would replace the real exception. The other repositories are getting the same treatment, so consistency matters more than handling each case locally.

For tests, I'd use a fake or wrapped client and assert that the client ends up Closed or Aborted after a successful ExecBOFunction, after one that throws, and after ExecBOReport. I'd also assert that the original exception still reaches the caller unchanged when the call faults. I'd like to test that a null client passed to the helper does not throw, but that depends on what CloseClient does, so I'll read it first. Return values for error code "0" and for non-zero codes should be unchanged.